Several business-object classes override ToString to build a log-friendly description. Each collects the text in a local StringBuilder whose name, `shelter`, is unclear and says nothing about what the variable holds. Anyone reading or changing these logging methods has to stop and work out what "shelter" means. The local should get a plain, descriptive name, the same across all of these classes. The ToString output, including the partial text returned when formatting fails partway, must not change, since log readers and any tests depend on it.

Today this ToString override creates a StringBuilder called `shelter`. Inside a try block it calls AppendFormatSafe once per field: the base ToString, Index, FluxThickness, Name, the panel matrix values, the offsets, Angle, the panel size, the grid values, PCBFiducials.Log() and HeightMeasurementPoints.Log(). The catch block is empty. If any step throws, the rest is skipped and `shelter.ToString()` returns whatever was built up to that point. The sibling classes follow the same pattern, each with its own field list and the same `shelter` local.

The problem is only the name. Nothing about "shelter" says it is the accumulated output text, and the comment above the try already describes the partial-text behaviour, so the name adds nothing. I am renaming it to `builder`, the usual name for a StringBuilder local. It reads naturally next to the AppendFormatSafe calls and the final ToString call.

I am deliberately keeping this a pure rename. The code invites bigger changes: turning the empty catch into something that records the failure, replacing the run of AppendFormatSafe calls with a helper that takes name/value pairs, or fixing the formatting. I am leaving those out so the output stays byte-for-byte the same and the change can be reviewed at a glance. One such quirk is that the PCBFiducials entry has no trailing ", ", so the HeightMeasurementPoints label runs straight into it. That deserves its own look, but fixing it here would change log output under cover of a rename. Every format string and the order of the appends stay exactly as they are.

One thing to check before renaming is whether any of these classes, or their base classes, already has a member named `builder`. Several appends here use bare identifiers such as InkSpot, PanelMatrixRow and Flags_Int without `this.`. A new local with a clashing name would not break them, but it would shadow a member of that name and could mislead a reader, so I will confirm no such member exists. The catch clause declares no exception variable, so nothing else in the method can collide.

The same rename belongs in every class that uses this pattern. That includes the sibling classes whose ToString methods list ChildPanels, Color and the other panel fields; OffsetX, OffsetY, Angle and the vision and draw-line fields; and Panel, Rows, Columns and the _CR collections. Each of those keeps its own comment about partial output on failure. After editing, I will search the project for any remaining `shelter` identifiers so the naming ends up consistent everywhere rather than only in the files I happened to open.

A test should pin down that the output is unchanged. It should build an instance with known field values and assert the exact ToString string, including the missing separator before HeightMeasurementPoints, so that any later fix to it is a visible, deliberate change. A second case should make one of the Log() calls throw, for example with a nested collection left null. Whether that actually throws depends on how Log() treats null, which I still need to check. The test should then assert that ToString does not throw and returns only the fields appended before the failure.